When the customer info save fails with an exception, the error is logged but "Save and Continue" still moves the user on to the City CBIR25 details page. This makes it look as though the data was saved. Navigation should happen only after a successful save.

In cmdJALVOTIXSaveandContinue_Click, the handler calls VerifyAndSaveCustomerInfo and then navigates to OLTSTOHCityCBIR25Details only if blnErrFlag is false. Only validation sets that flag. The catch block inside the save path logs the exception through BraneNo.JALVOTIXStoreException and swallows it, so blnErrFlag stays false and the page advances even though nothing was stored. The existing comment states this gap openly.

The smallest fix is to set blnErrFlag to true in that catch block, right after logging. The click handler's existing check then stops navigation with no other change. Rethrowing would contradict the deliberate swallow-and-log behavior, and every caller would need its own handling. I update the comment in the click handler to describe the new behavior. I still need to check whether blnErrFlag is reset to false at the start of each save. If it is not, one failure could block later attempts that succeed. A test should force the save to throw and assert that the page does not change, and also confirm that a clean save still navigates.